Hero equipment calls use bare numeric message ids: 3105 takes off an item and 3102 sets one. These numbers say nothing about which request they are, and they are easy to get wrong. Each request should be identifiable by a readable name shared with the rest of the client.

Today DlgHeroInfo_Equip builds a Dbase and passes a literal id to GameSession.Instance.SendAsyn. TakeOff sends 3105 with "token" and "index". SetEquip sends 3102 with "htoken", "index" and "etoken". Elsewhere in the client the same pattern repeats, sometimes with a (ushort) cast. Nothing ties a number to its meaning, and a typo would send the wrong request without any error. I'll refer to named MsgID constants, CMD_HERO_TAKEOFFEQUIP and CMD_HERO_SETEQUIP, in the same pass that converts the skill, shop, task and other dialogs. Then every id has one source.

The constants must carry exactly the values 3105 and 3102. They also need a type that SendAsyn accepts without a cast, probably ushort. The argument keys, the RpcRequestCallback wrappers and the callbacks stay as they are. A test, or at least a check, should confirm that each MsgID constant equals the literal it replaces and that no two constants collide. I also still need to search for any remaining numeric SendAsyn calls.